When a network is saved, some values are written into the output file as-is, with no processing. Two examples are the value of each custom property on a link and the formula on a connector's end info. If one of these holds a character that has special meaning in the file format, the saved file can be malformed or fail to reload.

A heading is also written using the current culture's number format. On machines with a comma decimal separator, the file then differs from the same network saved elsewhere.

Saved networks should round-trip reliably regardless of content or machine locale.

In the save path of NetworkLoader, free-text fields are not handled consistently. The connector's Name already goes through FormatHelper.buu when it is non-empty. Two other free-text fields skip that step. One is the Value of each entry in link.gvs. The other is info.Value.Formula, written when NetworkVersion is at least 600. Both are concatenated straight into the line between the surrounding table strings. A user-entered value that contains characters the format treats specially can therefore break the structure of the line. The Name field shows the intended convention, so the likely cause is simply that these fields were never given the same treatment.

The fix is to route both values through FormatHelper.buu, using the same empty guard as Name. For null or empty values this writes string.Empty, so buu is never called on an empty value. I mirror the existing pattern rather than inventing a separate escaping routine, so all three fields encode the same way. I leave the custom property key alone in this change; whether keys also need encoding probably deserves a separate look.

The heading is written only when networkversion is at least 1000 and GetHeading() is greater than 0. It uses a format string from the table but no culture. Under a locale with a comma decimal separator, that yields text the reader may misparse. Passing CultureInfo.InvariantCulture fixes this. The file must already import System.Globalization, or that import has to be added.

The loader side needs checking. It should decode buu-encoded property values and formulas symmetrically, as it presumably does for Name. Otherwise older files, written with raw values, and newer files could be read differently. Tests should cover three things. A link custom property and a connector formula containing special characters should survive save and reload unchanged. Empty and null values should still produce the prior output. A nonzero heading saved under a comma-decimal culture should be written with the invariant separator and reload to the same number.